Whether the selection identity check accepts a branch id is decided by a hidden default at some call sites, so it is easy to miss. Every caller should state that choice explicitly, and argument naming should be consistent across the form service, without changing behaviour.

Today RequirePhysicalSelectionIdentity is called in mixed ways. The two call sites here pass allowBranchId: false as a named argument. The invoice selection path passes only the target and "dk_faktury", so it relies on the parameter's default. I want the choice visible at every call, so I am dropping the default and making each caller pass the flag. The parameter name may also move with the wider renaming, where cancel: becomes token: on ReadRecord and RequireFormScopeAsync. So I pass false by position here rather than tie these callers to the name. Keeping the default would be less churn, but it leaves the decision hidden at the one site where it matters most.

The invoice caller gets an explicit false. That probably matches what the default gave it, so behaviour should not change, but I need to confirm the old default value. Both sites here keep their current tables. The first checks against target.Table after a switch to a tab above 0. The second checks against table. Tests should pin that a branch id is still refused on all three paths, including after a tab switch.